The wave-motion code wraps its phase against a bare literal, 6.28318548f, which hides that the bound is a full turn of 2π. The phase checks should be written with a named constant so readers can see the intent. Movement behaviour must not change.

In both wave cases, xInput[i] advances each tick, by π/100 in one case and by π·speed/100 in the other. It is then compared against 6.28318548f. The first case resets the phase to zero and the second subtracts a full turn. The literal is the float value of 2π, but nothing in the code says so. That makes the bound easy to mistype or misread when editing. MathHelper.TwoPi is already available, and MathHelper.Pi is already used in the same lines, so using it keeps the style consistent. It is a float constant, so the comparison and the subtraction keep their float types.

Both wrap strategies stay as they are. The reset-to-zero case and the subtract-a-turn case each keep their current form; only the constant changes. The same literal appears in the matching wave code in another file and should be replaced there too. A test should confirm that the phase sequence and velocities for both modes are identical before and after, including the tick where the phase first exceeds 2π.